The leverages processor's signed GET and PUT requests no longer match the shared multi-endpoint client's signed-send method, whose parameter names and options have changed. These calls should match that method again so leverage reads and updates keep working as before.

Both calls in this processor pass arguments by the old parameter names. They use `query` for the query string and `body` for the payload, and they pass `compactEncoding: false`. The client's `SendSignedAsync` method now names these `queryParamsStr` and `content`, and it no longer takes a compact-encoding flag. The messages service is being moved to the same names (`defaultURL`, `queryParamsStr`, `servicePublicKey`, `serviceSecretKey`), and the limits request in `BraroroLK` to `servicePublicKey` and `serviceSecretKey`. So this file should be updated with them rather than kept on an older overload.

I only rename the arguments and drop the flag. The HTTP method, the V1 signature version and the cancellation handling stay as they are. The PUT call still falls back to `CancellationToken.None` when no token source is given. One thing needs a look: how a null `content` on the GET is treated now that the flag is gone. Any other callers of `SendSignedAsync` in the project probably need the same update. A test should check that the GET and PUT requests are still signed with V1 and still carry the same query string and body as before.